The "Previous Episode" label never shows up. In English, Spanish and Portuguese, the text meant for it overwrites the "Times Up" entry. As a result, "Times Up" is lost and the last label slot stays empty. Each label from index 0 through 57, in every language, should keep its own string. "Times Up" belongs at 56 and "Previous Episode" at 57, so the menus that read these labels show the right text.

The language tables in LanguageLoader are filled by hand, one index at a time. At the end of each block the final line reuses index 56. That is true for the USA, Spanish and Portuguese arrays, and also for the UN_KEY_COMMONLANG key table, where the line meant for key 57 writes 57 into slot 56. Each second write clobbers the "Times Up" text (or its key) and leaves slot 57 unset. So whatever publishes LANG56 and LANG57 probably shows "Previous Episode" where "Times Up" belongs, and nothing useful for the last slot. The fix is to move each of those four final writes to index 57.

UN_KEY_COMMONLANG is currently sized by IndexSize. That value is shared with the dialog arrays, and I can't be sure it matches the 58 common labels. I'll size the key table explicitly to 58 so slot 57 exists and the table matches the labels it indexes. The USA, Spanish and Portuguese arrays are allocated elsewhere, so I still need to check that each holds at least 58 entries before writing index 57. The tests should check the edges: LANG0 is "Play" in English and "Jugar" in Spanish, LANG56 is "Times Up", and LANG57 is "Previous Episode" on first launch. That way both the overwrite and the missing last slot are covered.